The level item's puzzle picture is loaded from an asset name assembled by hand as "Puzzle/PuzzleImage" plus the level number. The puzzle image name should come from the same shared naming rule the rest of the game uses, so the level list and other screens cannot drift apart if that naming changes.

Right now the constructor wraps the "PuzzleImage" child in an ImageGui and stores it in a readonly field. SetPuzzleImage then builds the sprite path by concatenating "Puzzle/PuzzleImage" with LevelNumber.Level and loads it through AssetBundleManager. That string is a private copy of a naming convention that probably exists elsewhere. I want it to go through PuzzleHelper.GetPuzzleImageName(LevelNumber.Level) instead. I still need to confirm that this returns a full asset path matching what the bundle expects, and not just a file name.

Besides the constructor that sets it, SetPuzzleImage is the only place that touches the PuzzleImage field. So I'll drop the field and its constructor setup, and build the ImageGui from GetChild("PuzzleImage") inside the method. The cost is a fresh wrapper and child lookup on each call. That seems fine if the method is called rarely, but I should check how often it runs. A test should pin that the sprite loaded for a given level matches what PuzzleHelper produces, and that a missing child "PuzzleImage" now fails when SetPuzzleImage is called rather than at construction.